The UI test suites repeat the same boilerplate. Every test that starts a program's main window waits for the window by its title pattern, asserts that it was found, and then sleeps so the window can settle. That sequence is copied into the IxveRia tests and several times into the AsColorBlender tests. The IxveRia run tests also tick each row's check flag by writing the raw "DataCheckFlag" setting key by hand, right after setting the row up. I want the waiting and the checked rows each expressed in one place, so the tests read cleanly and stay consistent when the timing or key names change.

In IxveRiaProgram, StartMain calls Run.Start, then Run.WaitWindow("Ver 2.70 $"). It asserts the result is not the empty string and sleeps 1500 ms before returning. AsColorBlenderTests does the same with "Ver 0.27 $" in three places: its Start helper, the test that picks up an already running instance, and the test after the unknown-switch dialog. The three steps always go together. Someone who changes the settle time or the failure check has to find every copy, and missing one gives tests that behave differently for no visible reason.

The natural home for this is ProgramRun, next to WaitWindow. I'll add WaitMain(namePattern), which waits, asserts non-empty, sleeps 1500 ms and returns the window handle string. The callers then become one assignment to Window. I'm not folding the sleep into WaitWindow itself. Press also calls WaitWindow, for dialog buttons, and a 1.5 s pause on every button lookup would slow everything and blur what WaitWindow means. Keeping the assertion inside the helper is fine because these callers always treat a missing main window as a failure. WaitWindow still returns "" on timeout, so callers that need to tolerate absence can keep using it.

The second duplication is the check flag. Row already writes DataName, DataCommand, DataSource and DataDestination under bank & number. The tests then write "DataCheckFlag00" and the rest by literal string, and one test builds it with a For loop over "DataCheckFlag0" & number. That literal quietly assumes a single-digit bank 0, while Row builds the key from bank & number. I'll give Row an optional checked parameter, defaulting to False. When it is true, Row writes "True" to "DataCheckFlag" & bank & number, so the key is formed the same way as the other four. When it is false, Row writes nothing, which matches today's behaviour for unchecked rows, where the tests never touch the flag. I'm not going to write "False" explicitly: whatever Prepare saves from the first start should stay as is for rows that aren't checked.

The callers to convert are the auto-run test with Docs and Pics, the log-path test with Plus, Log and Other, where the loop goes away, the missing-folder test, the held-key test and the unsupported-command test. Each one passes checked:=True on the rows it used to flag by hand. The named argument makes it obvious at the call site which rows are ticked.

The edge cases to watch are ordering and existing calls. Row is still called before Prepare, as before, so the flag lands in Settings at the same point. Because the parameter is optional, existing Row calls without it compile unchanged and keep their meaning. WaitMain keeps the same 1500 ms sleep and the same NotEqual assertion, so timing-sensitive tests get exactly what they had. I should still grep for other suites that repeat the wait-assert-sleep trio and move them over too.

No new test is needed. This is a pure refactor of test helpers, and the proof is that every suite passes as before. In particular, the auto-run and log-path tests should still see all checked rows copied, which confirms that Row writes the flag key the program actually reads. The AsColorBlender tests should still find and close their window through the shared helper.